The project-selection helper in UserInterfaceLibrary keeps an intermediate string local that only relays the marshalled filename into the project argument. Simplify this so the code reads directly and says plainly what happens to the value. When the user cancels, project must stay untouched, and on acceptance it must get the chosen name.

Right now the method calls SelectProjectFilename with a zero parent handle and the current project. If the returned pointer is non-null, it converts the pointer with Marshal.PtrToStringAnsi into projName, copies projName into project, and sets accepted to true. The projName local adds nothing: it is declared null up front, written once, and read once. I'll assign the PtrToStringAnsi result straight to project and delete the declaration. Behaviour stays the same. A null pointer still leaves project unchanged. The comment about the native buffer never being freed still holds, and I'm not changing how that buffer is handled here.

In the same cleanup I'm also removing the unused dataRowCount and columnCount locals from the dataSet setup in the list code. A test should check two cases: on cancel, project comes back unchanged and the result is false; on acceptance, project equals the ANSI string and the result is true.